The vow screens (the date, the status view and the proposal) still carry leftover noise. Every theme-color call casts a value that is already a console color. The affection requirement is a bare 999, repeated in the status view and in Propose, even though the game has one agreed affection maximum. If that maximum ever changes, the vow gate and its progress display can silently drift apart. I want these screens tidied so the affection gate follows the shared maximum in both places and the color calls read plainly, with no visible change in behavior.

Right now the vow code passes `Constants.HighlightColor` and `Constants.SystemColor` through an explicit `(ConsoleColor)` cast everywhere it draws the ♥ separator or a hint line. Theme application assigns `ConsoleColor` values straight into those fields, and the replay screen already passes them to `DrawSeparator` and `WriteColoredLine` without a cast. So the fields are probably already `ConsoleColor` and the cast does nothing. I'll drop it at each call site: both separators around the date lines, both around the ceremony, and the two hint lines in the status view. Output should stay identical. If any of those fields turned out to be some other type, dropping the cast would stop the build, so I'll confirm the declarations before relying on this.

The more meaningful problem is the affection threshold. The status branch shows `vow_need_aff` with 999 as the target and turns the line green when `affection >= 999`. `Propose` rejects with the same message when `affection < 999`. A comment there already warns that these values must stay in step with what Propose enforces. Two hand-typed copies of the number are exactly how they drift.

Rather than add a vow-specific constant, I'll use `Constants.MaxAffection`, since the vow requirement is really "affection at its maximum." I need to check that it equals 999, because otherwise the gate's behavior changes. I'll also reword the comment to refer to it.

The 500-coin cost stays as a literal for now, in both the requirement line and the `SetCoins(GetCoins() - 500)` deduction. I'm not sure a shared constant exists for it, and I don't want to widen this change. The comment still names 500 coins, so the pairing stays documented.

The boundary is what matters most. Propose lets affection exactly at the maximum through, and the status line shows green at exactly that value. Both comparisons must keep the same operators against the new symbol, so that the screen never shows green while Propose still refuses. `affection` comes from `Program.haogan?.get() ?? 0`, so a missing affection object reads as 0 and falls into the "need more" path. That doesn't change.

Elsewhere in the same cleanup, the theme and replay tuples get named elements in place of `Item1`… access. The storyline loop's `line`/`line2` names become `input`/`line`. Those are mechanical, but I'll check that every `Item` reference is converted. In particular, the replay listing reads `list[i].date`, which only compiles if the list's element type also carries names. For tests, I'd pin three things, assuming the maximum is 999. First, Propose refuses at 998 and proceeds at 999 when coins are sufficient, deducting 500. Second, the status view's affection line switches to green at exactly the same value. Third, the separators and hints still render in the active theme's highlight and system colors after a theme switch.